The DAM integration UI is about to gain a Core namespace of its own, nested under its root namespace, to hold its tracking-failure exceptions. Once that namespace exists, the DAM tracking service's logging extensions no longer compile. Their parameters refer to the CMS content reference type through a short "Core." prefix, and C# now resolves that prefix to the module's own nested namespace instead of the CMS one. I want these logging methods to build again and keep their current behaviour: the same event names, levels, messages and parameters. The project should be able to add that namespace without losing its diagnostics.

The logging class sits in EPiServer.Cms.DamIntegration.UI.Internal and declares source-generated partial extension methods on ILogger<DamTrackingService>. These are EditUrlNotResolved, ContentNotFound, TrackFailed, TrackResponseMissing, TrackResponseHasEmptyTrackingId and TrackResponseHasInvalidTrackingId. Each one takes the content link typed as Core.ContentReference. Until now that worked because lookup of "Core" walked outward through the enclosing namespaces, found nothing called Core under the DAM namespaces, and reached EPiServer, which gave EPiServer.Core.ContentReference.

The break comes from the new EPiServer.Cms.DamIntegration.UI.Core namespace, which holds CmpTrackingFailureException and CmpUntrackTooEarlyException. The compiler resolves a qualified name's first part from the innermost enclosing namespace outward. From UI.Internal, it checks UI.Internal first and then UI, where it now finds UI.Core. That namespace has no ContentReference, so every one of these signatures fails to compile. It is not an ambiguity error but a wrong binding, and no warning points to the real cause.

I have three options. I could rename the new namespace, but the exception types belong there and other code will probably reference them by that namespace. I could write global::EPiServer.Core.ContentReference everywhere, which is robust but noisy. Or I could use the plain ContentReference and let an imported EPiServer.Core namespace resolve it. I'm choosing the plain name because it reads like the rest of the codebase. I still need to check that the file, or a global using, actually imports EPiServer.Core. If it doesn't, I'll add that import rather than fall back to the prefix.

The logging source generator probably emits fully qualified type names in the partial implementation it produces, so only the declarations need changing. I'll confirm that by building, because a mismatch between the declaration and the generated part would show up as a compile error. The event names, levels, message templates and parameter order all stay exactly as they are. ContentLink, EditUrl, ConfiguredEditUrl, DamAssetId and TrackingId keep binding by name to the same parameters, so structured log output and any queries built on those names are unaffected.

The same trap probably exists elsewhere. Any file in a namespace under EPiServer.Cms.DamIntegration.UI that writes Core.Something and means EPiServer.Core will break in the same way. That includes the tracking service itself, other Internal helpers and possibly tests in EPiServer.Cms.DamIntegration.UI.Tests. I'll search for "Core." prefixes across those namespaces and fix them the same way. Separately, DefaultDamAssetTracker is losing its UnTrackWithOutcomeAsync wrapper, so its callers need a look, though that is a separate part of the work.

For verification, a successful build is the main check. Beyond that, a test should start the module through the TestHost helper (AddCmsStandIn, AddDamUI, MapCmsStandIn). It should drive a path that hits one of these log methods, such as tracking content that cannot be loaded, which triggers ContentNotFound. It should then assert that the event name, level and ContentLink value come through unchanged. That confirms the parameter still carries the CMS content reference, not just that the code compiles.